On this admin form, choosing a counter in cmb_quay or a receipt type in cmb_loaithu does not behave as it should. The change event seems to rework the list, so the user's choice does not hold. Users need the choice they make to stay put, while the list is still current when it opens.

Right now cmb_quay_SelectedIndexChanged and cmb_loaithu_SelectedIndexChanged are hooked to SelectedIndexChanged, so they run every time the selection changes, whether the user picks an item or code sets one. I still need to read the handler bodies, but the likely cause is that they reload or rebind the items. Doing that inside a selection-change event can reset the choice or fire the same event again. The simplest fix is to run the same handlers on DropDown instead, so any refresh happens before the user picks and not after.

I'll keep the handler names, even though they now mislead, so the code-behind doesn't have to change. Renaming is a separate cleanup. DropDown fires every time the list opens, so I have to check that a reload there doesn't wipe an earlier choice. Setting SelectedValue from code will no longer trigger the handler, so anything that relied on that needs a look. A test should select a value in each combo, save, and check that the chosen counter and receipt type are what get stored.